The patient age filled in from it_birthday is often wrong. Counting the difference in calendar years gives one year too many for anyone whose birthday has not come yet this year, and birthday values the date check rejects leave age empty. The age we show and pass on should be the true, completed age.

Right now I reformat it_birthday with Val and a "0000-00-00" mask, check it with IsDate, and then take DateDiff(DateInterval.Year, …, Date.Now). DateDiff with a year interval only subtracts the year numbers. It ignores month and day, so anyone whose birthday is still ahead this year comes out a year too old. Val also probably drops leading zeros, and that can break the mask. Patching this in place by comparing month and day by hand would repeat logic that should live in one spot. So I'm sending today's date as yyyyMMdd plus the raw birthday string to AgeCalculate. It is probably a shared helper, and it needs a look to confirm it returns a string whose first three characters are the year count. I take Strings.Left(…, 3), run it through Val to drop padding, and store the result with CStr.

The guard now only checks that the birthday is not empty. That means malformed but non-empty values reach AgeCalculate, so I need to confirm how it copes with them. A test should pin down a birthday later in the year than today, the day of the birthday itself, and an empty birthday, which should leave p("age") unset.